The V322-to-V727 address abbreviation conversion has two faults. It does nothing when only one destination entry lies at or after the start index, either because the start index equals Count - 1 or because destList holds a single entry. It also crashes with an IndexOutOfRangeException when more source items qualify than free destination slots were found. The conversion should fill whatever slots exist, even a single one, and simply stop writing once those slots are used up.

Right now the method is guarded by intStartIndex < (work.Count - 1), so it needs at least two destination entries at or after the start index. When the start index is the last position, or destList holds a single entry, nothing is moved and it returns 0. I see no reason one available slot shouldn't be usable, so I'll loosen the guard to intStartIndex < work.Count. That still skips the case where the start index is at or past the end. The later loop and the intPointer > 0 check should probably cope with a single entry, but I need to look at the slot-collection part to be sure it indexes correctly when only one entry is in range.

The crash comes from the fill loop. It walks every sourceList item and, for Appended, Registered or Modified items that pass IsEnableSendMode, writes into the slot at intDeleteIndex[intSourcePointer]. Nothing bounds intSourcePointer by intPointer, so surplus qualifying items read past the array. I'll add intSourcePointer < intPointer to that condition rather than breaking out of the foreach. That keeps the loop shape and any per-item handling, and extra items are simply not written. Since writes overwrite destination objects in place, destList keeps its count and order. The comments describing the old limits need updating too. Tests should cover a single destination entry being filled, a start index of Count - 1 now converting, and more qualifying source items than slots, which should fill exactly intPointer slots without throwing.